The trend chart panel misbehaves when "sample data" thinning is on. The plotted line uses the thinned series, but the statistical zone bands, the x-axis label step, event marks, date marks and rule zones are all still built from the full, unthinned arrays. As a result, bands and marks end up at the wrong positions or run past the plotted data. A null value in the first field also breaks loading instead of showing as a gap. The database connection used to draw the chart is also apparently never handed back after drawing. The chart should be internally consistent whether or not sampling is enabled, and should tolerate nulls.

When cbSampleData is checked, the main series is plotted from the thinned arrays (the ...Sub variants). Several other parts of the chart still index into the full arrays. The upper and lower band datasets added under cbShowAvgLimit5s use myVar1ULValues and myVar1LLValues, and a comment even says they use the full arrays. The label step is myTimeStamps.Length / 5. The event-mark loop, the date-mark loop and the rule-zone IndexOf lookups all walk myTimeStamps. An x-axis mark or zone is placed by index, so an index into the full series lands at the wrong point on a thinned chart, or past its end. A band dataset longer than the plotted series doesn't line up with it either.

I want one consistent choice of timestamp array. I'll compute shownTimeStamps once, as myTimeStampsSub when cbSampleData.Checked and myTimeStamps otherwise. Then the label step, both mark loops and the zone lookups use it. The band datasets get the same conditional for myVar1ULValuesSub and myVar1LLValuesSub. I could rebuild the arrays in place or keep a separate index map from full to thinned positions. That would be more invasive, and the Sub arrays already exist for the main line, so reusing them is the smallest coherent fix. I still need to confirm that the Sub band arrays are actually populated in the same thinning pass as myTimeStampsSub and have the same length. If they aren't, the bands will be misaligned or empty.

One consequence needs thought. Rule zones match by exact minute label. On a thinned series a zone's start or end minute may have been dropped, so IndexOf returns -1. That was already possible before with unmatched labels. Thinning just makes it more frequent, and addZone then gets -1 as a bound. Behaviour there is whatever ChartDirector does with it; I'm not changing that now. Event marks also match by exact label, so events whose minute was thinned out simply won't appear. That's consistent with what's plotted. The date marks compare only the first ten characters, so they survive thinning better. Padded empty labels keep being skipped by the length test and never match the dictionaries. The label step still becomes 0 for a series under five points, as before.

Separately, the reader loop casts myReader[FieldNames[0]] to double without checking for DBNull. A null row throws an invalid cast. I'll test for DBNull.Value first, ahead of the range checks, so a null falls into the existing NaN branch and renders as a gap via setGapColor. I'm only touching this branch. Other fields may need the same guard, which is worth a look.

After the chart and image map are assigned, the method never calls owner.myDBManager.FreeDBConn(i). Adding it after getHTMLImageMap returns the connection once drawing is done. I need to check that i there really is the connection handle obtained earlier, and that no later code in this method still uses the reader or connection. I should also check whether error paths also release it. Probably they don't, but that's outside this fix.

For testing, I'd plot a range large enough to trigger sampling with the statistical zone enabled. The bands should have the same point count as the line. Event marks should sit on the matching labels, and roughly five x labels should appear. With sampling off, the output should be unchanged from today. A row with a null first-field value should load and show a gap. Repeated redraws should not exhaust connections.